The single-axis arrow handle helper ignores the axis it is given. It always slides along world X, so callers asking for another direction get the wrong arrow. The handle should point and drag along the axis passed in, keeping its constant on-screen size.

Right now SingleAxisArrawHandle takes a position, an axis and a size. It scales the marker by HandleUtility.GetHandleSize so the arrow looks the same size on screen at any distance. Then it calls Handles.Slider with Vector3.right, and the comment even says the axis argument goes unused. Any caller that passes an up or forward axis, or a local axis, gets an arrow that both draws and drags along world X. Its edits land on the wrong component.

The fix is to pass axis straight through to Handles.Slider and drop the remark about the unused argument. The size scaling stays as it is. I won't normalize or transform the axis here. Callers decide the space, and changing the signature would be a bigger move than the bug needs. A test should drive the handle with a non-X axis and check that the returned position moves only along that axis.